Today the check that forces zero spiral angles for straight bevel teeth tests the tooth-form fields against the generic TFLexTools tool and profile enums. The rest of the bevel plugin compares tooth form against bevel-specific enums. The check should use the bevel tooth-form types, so the straight-tooth case is caught the same way everywhere.

For each standard, the straight-tooth test checks one tooth-form field against an enum from TFLexTools. For GOST 19624-74/19326-73 it checks FormTypeGost against ToolFormGost.Straight. For ISO 23509 it checks FormType against ToolForm.Straight, and for DIN 3971 it checks FormTypeDin against ProfileForm.Straight. When any branch matches, both Pinion and Wheel of spiraleAngle become 0.0. Any other form goes through the spiral-angle calculation. Elsewhere in the plugin, code such as the dialogs and the report fillers compares against BevelToothFormType, BevelToothFormTypeGost and BevelToothFormTypeDin. So I'm switching these three comparisons to those enums and keeping the condition's structure the same.

This only works if the fields of BevelTypeModelData are, or become, the bevel enum types. Otherwise the comparison won't compile, or it would depend on numeric values lining up. I need to check how those fields are declared and where they get filled. Any remaining uses of the TFLexTools forms there probably need to change too. A test should cover all three standards with straight teeth and expect zero angles, and a spiral or hypoid form should get a non-zero angle.